In GetGmElementList, the local variable that collects the road elements is called `ret2`. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name. Behaviour must stay exactly the same, including returning null when nothing qualifies.

GetGmElementList starts with a local `ret2` set to null. When dataCenter and its Horizontal are present, it walks the rows and creates the list lazily on the first item that passes the filter, then adds each item to it. The method returns that local. As the existing comment notes, the result stays null when no row is found or every element has zero length, so callers see no list at all. The name `ret2` gives no hint of any of this. It is unclear why it carries a "2", and I want it to say what it holds. I'm choosing `gmElementList`, which matches the DbGmElement type and the method name.

This is a pure rename inside one method, so every use has to change: the declaration, the null check, the lazy creation, the Add and the return. I'm keeping the lazy creation and the null result rather than tidying them into an always-empty list, because callers may depend on null. Other files get the same kind of rename of vague locals, and none of it affects behaviour. A test should pin down that the method still returns null when dataCenter is null, when no row is found, and when all elements have zero length, and returns the items otherwise.